The more-games image loader still works on the old game-list item type and its oddly named texture field. The table now draws its rows from the app item manager's cells, so loaded icons do not reach those rows. The loader should accept the cell type and fill in each cell's icon.

Today MoreGameImageLoader keeps a GameListItem. In its update check, once isLoading is set and the WWW download is done, it creates a 4x4 DXT1 placeholder texture. It stores that texture in a field named AAAAAAAAAAAAAAAAAAAAf, and it is unclear what that name is meant to say. It then calls LoadImageIntoTexture, which resizes the texture to the downloaded image, and finally fires the callback. MoreGameTableViewController now populates rows from AppItemManager.instance.cells, cast to AppItemCell. ConfigDownload now calls StartLoad with its item data. So the loader has to take an AppItemCell and write to that cell's icon.

I keep the loading flow as it is. I only swap the stored type, the StartLoad parameter and the texture target to item.icon. I probably need to check that AppItemCell exposes a writable Texture2D named icon, and that the data ConfigDownload passes is really an AppItemCell. A test should confirm that a completed load leaves the cell's icon sized to the downloaded image, and that the callback fires.